The CygnusDevice code keeps its TSP call-info delegate in a field called `bd`. Its sibling event fields are likewise named `at`, `au`, `av` and so on. These names say nothing about what they hold, so anyone reading the call-origin and reason-update paths has to go looking to learn what `bd` is. Give these fields meaningful names so the event plumbing can be read and maintained without that guesswork.

In this part of CygnusDevice, `bd` is a private `CallInfoEvent`. When a visible call is first seen it is invoked with `CallInfoStates.Origin`. For a plain reason update it is invoked directly with `CallInfoStates.Reason`; when a client re-read is needed, the update goes through `QueueEvent` instead. Elsewhere the CallInfo event handling invokes `bd` synchronously before queueing, next to `av` and `at`, which are the call-info-change and remove-call subscriber fields. Nothing about `bd` tells a reader that it is the TSP-facing callback, distinct from the `_CallInfoChange`-style event field. So I'm renaming it to `m_tspCallInfo`, matching the `m_` prefix the class already uses for `m_calls` and for the other renamed fields such as `m_removeCall` and `m_callInfoChange`.

This is a pure rename. Every null check and every invocation keeps the same shape, and the comment that mentions `bd` needs updating too. Because `CygnusDevice` is partial, the same field is touched in the other partial files, and the compiler will flag any reference I miss. Behaviour does not change, so no new test is needed. Existing tests that cover origin and reason notifications to the TSP side should still pass unchanged.